When a solution is saved as a YAML project and opened again, only entities (data objects, data queries and external data objects) keep their ids. Every other artifact that maps to the database, and the parts inside artifacts such as fields, actions and permissions, comes back with different guids. The link between the model and the existing database is then lost after a simple save and reopen. Every database-mapped artifact and its parts should keep its ids across a save and load. The ids should stay outside the artifact files, as they already are for entities.

Today `WriteDbMappings` builds a fixed dictionary for three folders, `dataObjects`, `dataQueries` and `dataObjects.external`, driven by the `MappedFolders` array. For each entity with a non-empty name it writes one entry, keyed by name case-insensitively, with a single `id` guid. Nothing else is recorded. A workflow, an agent, or an entity's fields and actions have no stored guid, so they probably get fresh ones when they are read back. The hard-coded folder list is the real limit: it knows only entities and only their top-level id.

I want the map to follow the artifacts themselves. Objects that carry database ids implement `IDbMappedObject`, which exposes `GetDbMappings` and `SetDbMappings`. So instead of a folder list, I loop over the existing `Parts` table, which already describes every folder and how to get its list from the module. For each item that is an `ITreeItemModel` and an `IDbMappedObject` with a name, I write its full key-to-guid mapping under that name. Entity folders are also in `Parts`, so they stay covered, and `MappedFolders` can go. Adding another hard-coded folder would have been simpler, but it would only move the gap to the next artifact type. Each part also needs its own mappings, not just the artifact id.

Loading needs a matching step. Right after a part's files are read into `list`, I read that part's map file and call `SetDbMappings` on every mapped item, using its name to look up the entry. An item with no entry, a null name, or a missing map file gets an empty list. The comment will say the intent outright: such an artifact gets new ids. Both write and read build the file path through one helper. That helper replaces backslashes in `part.Folder` with forward slashes before `PathHelper.NormalizeFileName`, so the two sides always agree on the name even when a folder is nested. The existing comment says entity maps are also read ahead of the entities so datatype handles resolve. I should check that this earlier read still finds the same file names for the entity folders after the path change.

Edge cases. Names collide case-insensitively in `GroupBy`, so only the first artifact of a colliding group is stored; a second one with the same name in another casing gets new ids on load. `GetDbMappings` could return a key twice, so I group by key and keep the first value to avoid a duplicate-key failure. On read, the dictionary comes back with the default comparer. That means lookup is exact on the name as written, which matches what the group key recorded when the names are stable. Empty names are skipped on write and simply get no mappings on read.

Beyond this file, `IDbMappedObject` comes from `Contracts.Objects`, so that using is needed here. The artifact classes must implement the interface so their field, action and permission ids flow through `GetDbMappings` and `SetDbMappings`. That work probably sits in the model types and needs a look. A few stale usings elsewhere can be tidied along the way.

A test should save a project with two entities, a relation between them, a screen bound to an entity, and a global permission, then load it again. It should check that the customer entity's guid is unchanged, that properties come back in order, and that the relation and grid bindings resolve to the same loaded instances. Ideally it also checks that field and permission ids survive the round trip. Those are the guids the old code dropped.